The scripted input that wins a race and opens the ranking is locked inside the panes tests. A new test of the post-race rating prompt needs to reach the map after a won race the same way. Make that script reusable from other test classes rather than copying it.

Today WinRankingRace is a private const on PanesTests. It is a long input script that taps play, picks RaceInfluence_1, races with throttle, shifts and nitro, skips, then taps ranking and dismisses the popup with popup_no_thanks. I want a rater-window test that starts from Game.ToMainMenu, runs this exact sequence, then taps next to reach the map. Copying the script into that test would let the two drift apart whenever the race timing gets tuned, and the copy would break on its own.

The smallest fix is to make the constant internal. That lets PanesTests.WinRankingRace be read from any class in the test assembly, the same way the new tests already call PanesTests.SaveTutorialDone. Making it public is not needed, since only tests use it, and a shared helper class would be more churn than the case calls for. The string itself stays the same, so the existing panes tests behave as before. The new test should check three things: dismissing with back shows RaterWindow only once, tapping high shows the thanks group, and after rating the window no longer appears.